The account edit form's code is harder to follow than it should be, because several names say something other than what the code does. The method the main window calls to lock the account type combo is named as if it toggled a connection text box, and a comment has to explain that. The handlers that clear pink validation messages are named for focus events but run on clicks. The duplicate-login flag in validation has a name that hides its meaning. The names should match the behaviour, with no change to how the form behaves.

Today the edit form carries names that contradict what they do. setTextBoxConnectionEnabled does not touch any connection text box. It invokes onto accountTypeCombo and sets its Enabled property, and a summary comment above it exists only to warn that the name is wrong. The four handlers textBoxUserName_GotFocus, textBoxPassword_GotFocus, textBoxAccountName_GotFocus and fxcmUrl_GotFocus are attached to the Click event in the designer section, not to GotFocus. Their shared comment has to say that they are "wired to Click". In userDataValid, the bool accountObj starts true and is set false when HashTableObject already holds the typed login under a different key. That means it tracks whether the login is free, but the name suggests an account object.

The cause is plain naming drift. The fix is to rename, not to change behaviour. I'll rename the combo setter to setAccountTypeComboEnabled and drop its apology comment, since the name now says it all. The handlers become *_Click. I could instead rewire them to GotFocus so the old names become true. That would change behaviour, though: tabbing into a pink field would wipe the message, which is not what the form does now, and the comment describes click-to-clear as the intended design. So the names follow the wiring, and the wiring stays put. The comment stays, trimmed so it no longer points out a mismatch.

The flag becomes loginFree. Its uses keep their exact logic. It is set false in both the edit branch (where keyLogin differs from the typed login) and the new-account branch, and checked in the later condition alongside the emptiness and pink checks. The explanatory comment about keeping the required-field message from overwriting the "account exists" message gets the new name too. I'm not touching the loginFree == true comparison itself, so the condition reads the same as before.

While I'm here, a few small bits of noise go. There are redundant parentheses around the title string assignments in the edit setup and in setNew. The out2 temporary that only carries the Decryption result into textBoxPassword.Text can be inlined. The call, its Base64 conversion of getPassword(), and Definitions.protectedKey stay exactly as they are, and so does the comment above it.

The rename of the public setter reaches outside this file. Main's enable/disable routine calls editForm.setTextBoxConnectionEnabled alongside the other setters, so that call has to switch to the new name or the build breaks. I should search the project for any other callers of the old name before finishing. The handler renames are private, but the designer's InitializeComponent registrations for all four Click events must be updated to the new method names. The designer file can be regenerated, so I'll check that the .resx or designer state doesn't still reference the old names.

Since nothing should behave differently, a test should pin down unchanged behaviour. Clicking a pink user name, password, account name or URL field still clears the message, and clicking a non-pink field leaves its text alone. Disabling from Main still disables the account type combo. When validation meets a duplicate login, the field shows Definitions.message_account_exist and not the required-field message. Editing an existing account whose login equals keyLogin is not flagged as a duplicate. The form title reads "New account" for new entries and "<name> account" when editing, and the password box shows the decrypted value.